The block that opens the database connection has leftover clutter: a string local that is declared and apparently never used (the compiler warns about it), and a throwaway connection variable whose only job is to be copied into `conn`. I want it tidied with no change in behaviour.

Right now the code declares `ssql` and does nothing with it. It also builds a `SqlConnection` into `conn1` from `ModWEuroLic.get_connManual` with the stored database, server, user, password, Windows-auth flag and 5, then assigns it to `conn` before calling `Open` and `ActualizaDB`. Neither local adds anything. I still need to check that nothing further down the method reads `ssql` or `conn1`. If something does, dropping them breaks the build, so the compiler will tell me.

I'll assign the new connection straight to `conn` and delete `ssql`. The connection-string arguments stay the same, and so does the order of `Open` and `ActualizaDB`. I'm not wrapping the connection in a `using` block, even though it is the usual pattern. `conn` is probably shared beyond this block, and disposing it here would change its lifetime. For testing, the project should build without the unused-variable warning, and startup should still open the connection and run `ActualizaDB` with both Windows and SQL authentication.